The admin template pages for labels and label classes fail badly on bad query strings. A non-numeric ID or LCID, or a non-numeric page number on the label list, makes the page throw. Editing a label class that no longer exists also fails, when it should show a clear error. These pages should treat bad input as "no such item" or "first page" and show the normal message instead of crashing.

Today Admin_Template_Label reads ID with Convert.ToInt32, and Admin_Template_LabelClass reads LCID the same way, both in field initializers. That gives 0 for a missing value but throws on something like "x". The label list also checks Request.QueryString["Page"] for null and then converts "page", so a non-numeric page throws there too. In LabelClass edit, oneLabelClass(LCID) may return null, and the code indexes dr straight away. For the IDs I'll switch to Z_Common.Inc.Cint32, which I expect returns 0 for non-numeric text. Then "x" goes down the same not-found path as 0. For paging I'll use int.TryParse on "page" and fall back to 1. In LabelClass edit I'll call page.ShowErr with "不存在该标签分类信息" when dr is null. I'm assuming ShowErr ends the response, which still needs a look. Label edit probably has its own not-found message already.

The tests should cover four cases: Label.aspx?page=x still lists the label, LabelClass edit of a deleted LCID shows the not-found text, LCID=x shows the same text, and Label edit with ID=x shows "不存在该标签信息".